The calculation setup code, along with other spots in the storm sewer support code, is full of casts that do nothing. Examples are casting a domain element manager to IModelingElementManager just to call ElementIDs(), boxing a literal with (object) before passing it to a filter, and casting a product ID to int before comparing it. This noise makes the code harder to read and trips redundant-cast warnings. It should be cleaned up so these statements read plainly and behave exactly as before.

Right now this file fetches the gutter link IDs by casting the result of DomainDataSet.DomainElementManager to IModelingElementManager before calling ElementIDs(). It also builds the section-count FilterContext with an explicitly boxed (object)0. In the pre-calculation notification path it casts flowMasterReviewerLicense.Product.ID to int before comparing it with SudaProductId. Each of these casts looks redundant. The manager the call returns probably already exposes ElementIDs(), the literal gets boxed implicitly when it is passed where an object is expected, and the ID is probably already the same type as SudaProductId. The same pattern shows up in the LandXML exporter, the DTM selection code, the drawing tap checks and the design-scenario update, so I'm cleaning them up together rather than file by file.

The goal is purely readability and quieter analyzer output, with no behavioural change. So the only risk I have to rule out is a cast that actually does something. I need to check three things. First, that FilterContext has no overload taking an int that would be picked once the (object) is gone. Second, that Product.ID isn't an enum or a wider type whose comparison would change meaning or fail to compile without the int cast. Third, that the managers the calls return really have ElementIDs() and SelectElementIDs() on their declared type. The compiler settles most of this, but overload selection needs a deliberate look.

To verify, the build should produce no new warnings or errors. The existing calculation tests should still give the same gutter section data and the same notifications, and the cost-filter query should still match gutters with a section count greater than zero.